When someone who has already played launches the game again, the start flow should go straight to the intro screen with no CONTINUE prompt. It should keep the settings they saved before, such as sound effects turned off, and not reset them to defaults.

The existing start test only covers the first launch, where the intro background and the weapons button style appear. A returning player's path isn't pinned down. I probably need to check how the start sequence decides whether to show the CONTINUE step, and whether it reapplies default preferences each time it runs. If it does, a player who turned SFX off would find it back on after relaunching. The expected state is that the CONTINUE step is skipped, introBcg is present, ResourceManager.allowDownload is true, PersDataHolder.SFXEnabled mirrors the saved PlayerPrefs value, and musicEnabled stays on.

For the test, I reuse the same data directory and call Game.ToIntro once to simulate an earlier session. I set "SFXEnabled" to 0 in PlayerPrefs, start again, and wait a second. Then I assert that CONTINUE is absent, the intro is reached, and the loaded flags match. Flipping only SFX shows that a saved value is actually read, while music staying true shows the load doesn't clobber untouched settings.